The property setters in the generated contract classes under References.Generated and Tendering.Generated cast `value` to the type it already has. These casts are noise and probably trigger redundant-cast warnings. The setters should assign `value` directly, with identical behavior.

Each setter in this References.Generated class currently casts `value` before storing it, for example `_businessProcessCode = (string)value`, `_id = (long)value` and `_versionNumber = (int)value`. Inside a property setter, `value` already has the property's declared type. I know this because C# gives `value` in a setter the property's declared type. So every cast is an identity conversion that does nothing at runtime. My fix is to assign `value` straight to the backing field. I am not touching getters, field declarations or the setters' shape.

The same pattern turns up in sibling contracts in References.Generated and Tendering.Generated, including the parenthesized form `(string)(value)` and a cast to `ContactDataContract`. I am cleaning those up in the same pass so the generated classes stay consistent. If these files come from a template or generator, it probably still needs a look so the casts don't come back on regeneration. Serialization should be unaffected because the members keep their types. A round-trip serialization test for a contract or two would confirm this.